Debug capture to Excel does not work yet. Debug rows the robot sends should end up in the debug workbook in arrival order, and each row should keep the values it had when it arrived. Today the row-writing step throws a not-implemented error.

Today Add_new_debug_line_to_excel_file appends the caller's DebugInfoType object itself to Debug_selection_data_to_save. Then it sets Robot_background_thread_pause_event when Enable_excel_file is on. The robot reuses one object per debug row and overwrites it with each packet, so a queued reference would show later values by the time it is written. The background thread also never learns why it was woken. So I enqueue a deep copy: Debug_name, Debug_row_number, Time_stamp and a fresh Debug_data list with each parameter copied. The add happens under a lock on the list, and I set Background_thread_state to Save_debug_param before signalling. Copying costs a little per row, but taking a snapshot from the robot thread would need changes there.

Debug_insert_into_excel, on the other side, reads the count under the lock. It then takes the head row, writes it, and removes it only after the write. That way Save_debug_file, which probably saves when the queue is empty, does not save before the last row is in the workbook. Rows that arrive during the loop wait for the next wake. I'd test that a row mutated after queuing is written with its original values, and that rows stay in arrival order.